Several local variables in the audit view code have names that no longer describe what they hold, which misleads anyone reading or maintaining it. In this file, the "enabled" display helper builds its result in a variable called disabledDisplay, and so does the "hidden" helper. A list group is called _group, and loop variables over attribute instances are called attributeType. Sibling audit code has the same kind of problem, with names such as recyleBin and a "Memory" section held in volumeSection. The names should match their contents. Behaviour, display strings and output must stay exactly the same.

The file builds list view groups and report entries from configuration objects. When a section name is not yet in listGrpDictionary, it creates a ListViewGroup in a local named _group. The underscore prefix usually marks a field, so this reads like a field when it is a local. Two loops read BrowsableAttribute and DisplayNameAttribute from a property. Their loop variable is attributeType, but GetCustomAttributes returns attribute instances, not types. The code casts each one and reads Browsable or DisplayName from it.

The worst names are in GetEnabledDisplayValue and GetHiddenDisplayValue. Both keep their result in disabledDisplay. In the enabled helper that value can be "Enabled for All Users". In the hidden helper it can be "Hidden for Current User". A reader can easily take it for a "disabled" flag. I want enabledDisplay and hiddenDisplay, listGroup, and attribute. I could have reworked the helpers into early returns or a ternary, but that changes their form as well as their names. Keeping the change to renames only makes it easy to review, and it clearly leaves logic alone. The order stays as it is: machineValue is checked before userValue, and the defaults stay "Disabled" and "Shown".

The same cleanup belongs in the sibling audit files, since the problem is spread across them. There, session becomes numSessions, the loop variable user over UserSessions becomes userSession, and the misspelled recyleBin becomes recycleBin. The recycle bin section local becomes recycleBinSection, the environment variable loop pair becomes variable, aReportEntryList becomes variableEntries, and aCount and vCount become audioCount and videoCount. The "Memory" section becomes memorySection, and count2 and comApps become comAppCount and comApp. Each rename has to catch every use inside its scope, or the build fails. The compiler will catch any I miss. Every string literal stays untouched, including "Session" + counter and the group headers.

Because nothing should change at runtime, a test should pin down the outputs. The enabled helper should give "Disabled", "Enabled for Current User" and "Enabled for All Users" for the relevant combinations, with machineValue taking precedence when both are true. The hidden helper should give the matching "Shown" and "Hidden for …" strings. Group names and headers built from auditSectionName should stay unchanged.